Cloud save data for player stats breaks on devices whose locale uses a comma as the decimal separator. The attack, health and mana maxima are floats. Written under such a locale, they contain commas and corrupt the comma-separated record, so loading fails or restores wrong values. Progress is then lost or scrambled when syncing across devices. Saving and loading should give the same values on every device, whatever its regional settings.

GetCloudData builds one comma-joined string. MaxAttack, MaxHealth and MaxMana are formatted with the parameterless ToString, which follows the current culture. On a German or French locale a value like 12.5 comes out as "12,5". That extra comma splits the record into more fields than expected, so every later index is shifted. On the reading side, rows[3..5] go through Convert.ToDouble without a format provider. It also depends on the current culture, so a value saved on an English device would be misread on a comma-decimal device, and the other way round.

The fix is to pin both directions to CultureInfo.InvariantCulture for those three floats: format with the invariant culture when writing, and parse with it when reading. The integer fields have no decimal separator. I leave them as they are, though group separators are not an issue for Int32.ToString by default. Changing the delimiter is not an option, because existing saved strings use commas. Data already written by a comma-decimal device is probably malformed and can't be recovered this way; that needs a separate decision. A test should set the thread culture to something like de-DE, round-trip fractional values through GetCloudData and the loader, and check that the field count and all values are preserved.